The leaderboard label does not show scores properly. The print routine reads the row with an index that, after score retrieval, sits past the last stored row, and the final line indexes one past the last field. The top leaderboard row should display correctly without going out of range.

Right now NGUIScorePrint reads scores[i]. Going by the old comment, i ends up equal to condition.Length after GetScores' encoding loop, so the row it reads is past the end. The same i then indexes the split fields in scoreString[i]. After the for loop, sString equals scoreString.Count, so when count != 0, scoreString[sString] reads one past the last field. Both are off-by-one mistakes that come from reusing loop counters after their loops finish.

I'll stop relying on leftover counters. I'll read the first row, scores[0], and use its first field, scoreString[0], as the leading column. After the loop I'll use sString-1 for the last field. Other options are keeping a separate row index, or rewriting the label building with a StringBuilder. Either is a larger change than fixing the indices. One edge case is an empty scores list, which would still fail on scores[0]. That probably deserves a guard, which I'll check in the callers. A test should confirm that with one stored row the label shows its first and last fields and nothing throws.